When the photo service answers a 精修 download request with no data, or with a result that has no origin images, the job crashes instead of carrying on. It should fetch nothing, and it should report the local image count as the new actual count for stage "30".

Right now the 精修 branch builds the message model with `getcPhoreResult.data?[0].originImages`. The null-conditional only guards against a null `data`. If the list exists but is empty, indexing `[0]` throws. Later, `targetDnCount` adds `bm.originImages.Count`. That dereferences null when `data` was null or the first entry had no images. Either way `UpdateActualScheduleCount` is never reached, so the progress for stage "30" is not reported. I'll switch to `FirstOrDefault()?.originImages` and count missing images as zero with `?.Count ?? 0`. An explicit early return is another option, but it would skip the count report, and that report is the part I want kept.

The `DownloadFile` built from the model still gets a null `originImages` in this case. I need to check that `Download("初修图", false)` handles that and returns without touching anything. The comment should say that a response without images adds none. A test should call `DownloadImg` against a backend that returns no data. It should check that the call returns false and that `actual_counts["30"]` equals the local image count.